The font settings dialog reports changes when the user has not made any. Filling the grid with the current fonts already counts as a change, and cancelling or closing the window still reports edits. Callers should see a change only after real edits confirmed with OK.

The form keeps a hasChanges flag that callers probably read after the dialog closes to decide whether to apply the fonts. Right now the flag is unreliable in two ways. First, the setup code fills the otherFonts grid and its combo cells through fillCmbWithFontnames. That programmatic filling probably fires the same change handlers a user edit would, so the flag is already true before the user does anything. Second, nothing resets the flag when the dialog is left some way other than OK, such as Cancel, the close box or Escape.

I clear hasChanges at the end of the fill routine. For the closing paths, I note in btnOK_Click that OK was pressed, then override OnFormClosed to clear the flag on every other path. I use the override and not btnCancel_Click alone, because closing from the title bar never goes through the Cancel button.

Tests should cover four cases. Opening and then pressing OK reports no changes. An edit followed by Cancel reports none. An edit followed by the close box reports none. An edit followed by OK still reports the change.